The menu character preview controller does not compile against the current codebase. It colours the preview with team values that no longer exist, and it is missing the role-selection modes that other code probably expects. The preview should build again, colour team 1 and every other team as before, and leave existing mode values unchanged.

Right now MenuCharacterAnimCtrl colours the model with Team.B when the team is 1 and Team.A otherwise. It does this both when the team changes on an existing PlayerObject and after building a fresh model. The Team enum now names its members Team0 and Team1, and the helper's own comment says menu models are coloured as Team0. So I map 1 to Team1 and anything else to Team0, which keeps the old rule, and I update the inline comment to match. The calls characterId.CreateModelForMenu(...) and unit.UpdateColor(...) are written as extension calls, so the helper's static methods need `this` on their first parameter. I would rather do that than rewrite the call sites as static calls.

With UnityEngine imported, `Debug` is probably ambiguous with Core.Debug, so I alias it to Core.Debug. I also add U_ROLE_SELECTION and O_ROLE_SELECTION to Mode, placed right after Automatic. Manual keeps its explicit 100, so any stored or serialized Manual value still means the same thing. A test should check that team 1 maps to Team1 and that other values, such as 0 or 2, map to Team0. It should also check that Mode.Manual is still 100.